The document-family enum has several overlapping names for sales and purchases: Attivi, Vendita, Vendite, Passivi, Acquisto. Screens set one name and check another, so sales versus purchases can be judged inconsistently. Every place should use one clear active-cycle and passive-cycle value.

Right now this screen sets Entity.TipoFamiglia from mItemName. "AnalisiDinamicheBudgetAcquisti" gives Passivi, and "AnalisiDinamicheBudgetVendite" gives Attivi. The query builder then reads the ATTDocTeste/ATTDocCoda/ATTDocRighe tables only when the family equals Attivi. Any other value, including an unset one, goes to the passive tables. Related code checks Vendita, Vendite or Acquisto instead, to pick dialogs, filters, table names and GetItemName. A family set here can probably fail to match those checks, unless the members share underlying values, and I still need to confirm that.

I am switching to CicloAttivo and CicloPassivo everywhere rather than adding aliases, because aliases would keep the ambiguity alive. The fallback stays as it is: anything that is not CicloAttivo still reads the passive tables. One place casts the value to int in a filter that also has a "TipoFamiglia = 0" clause, so I must check the numeric values still match what the stored criteria hold. Tests should show that the Vendite item selects the ATT tables and the Acquisti item selects the passive ones.